Pairing an RFID tag under Setup → Users → a user → Advanced → RFID tag is only checked once per run. Pairing again in the same run, for example to replace a tag, is not covered, so a second pairing that silently fails to store the new tag or to confirm it would go unnoticed. Each pairing in a run should store the tag that was presented and show "The RFID tag has been paired." every time. Users rely on re-pairing to replace lost tags, so the second pairing must behave exactly like the first.

Today `TagPresentedOnThePairingScreenIsPaired` runs the flow once. It gives `CalibrationTests.Drive` a single "Msgpopup:A" answer. It starts one presenter timer that sends `tag` plus `Tag` once `MenuSetupUsersUserPairRFID` is open, and opens `MenuSetupUsersUserAdvanced` with `menus.curpos = 2` to reach the pairing screen. At the end it checks for one confirmation message and that `users.member(operatorindex).tagid` equals `Tag`. Nothing here says whether state left over from the first pairing affects a second one. That could be something in the pairing screen, the tag handler or the message popup. I still need to look through that code, since a stale handler or a remembered last tag is a plausible way for a repeat to go wrong.

I'll run the same flow twice in one run. The first pass presents `Tag` and the second presents a different value, "0123456780". With a different value, a second pass that wrote nothing can't pass just because the first tag is still stored. Each pass gets its own presenter timer and a fresh Advanced screen, because the timer stops itself once it has sent. The driver needs two "Msgpopup:A" answers, one per confirmation popup. I'll check `tagid` inside the loop after each `ShowDialog`, so a failure points at the exact pass that broke.

The timer lambda captures the loop variable `presented`. In VB a For Each variable is fresh per iteration for closures, so each presenter sends its own tag. After the loop I stop the driver and expect exactly two "The RFID tag has been paired." messages. That pins down that each pairing is confirmed once, with no missing or extra popups.